Two queue actions a client sends in quick succession, before either has arrived back, can end up with the same ID. Deleting one then wrongly affects the other. Each action a client sends needs its own distinct ID, so that deleting one leaves the other in place.

Today AddQueuePlayerA builds its ID from CountLocalQueuePlayerA * 100 + MyPlayerID * 10 + 1, and the B, C and enemy variants follow the same pattern. The count probably reflects entries already in the local queue. The RPC goes out AllViaServer, so when a second add is issued before the first RPC comes back, the count has not moved. Both entries then get the same ID. A later DeleteQueuePlayerA on the second ID also matches the first, or it hits the wrong one. IDs derived from queue length can also repeat once entries are deleted.

I'll add a private counter on the manager, queueIdCount, and increment it on every send. It replaces the count term in all four Add methods, and the player/enemy and queue-kind digits stay as they are. One shared counter is simpler than one per queue. Uniqueness still holds because each send takes the next number, so the count term never repeats. The test adds two actions back to back, runs frames, deletes the second, and checks that the first is still found and the second is gone.